The model's lazy navigation properties (WhtOnContractWhtOnContractFK, CurrencyCurrencyFK, BankAccountBankAccountFK and CustomerPaidBy) still fetch related records through the SysData-qualified DTO entry point. The rest of the models project is moving to a single, unqualified DTO data access path. This model should load its related records the same way, so that every model uses one consistent data layer.

Each of the four navigation getters checks whether its backing field is null. If it is, the getter calls SysData.DTO with a "X_X {fk}" string, such as "Currency_X {CurrencyFK}", blocks on .Result, takes element [0] and caches it. The only thing that ties this file to the old layer is the SysData qualifier. Sibling models are being moved to plain DTO calls, with DbName and _DTO_Where being replaced. So the fix is to drop the qualifier and call DTO.WhtOnContract, DTO.Currency, DTO.BankAccount and DTO.Customer directly. The query strings, the null-check caching and the .Result[0] access all stay as they are. I'm not converting these getters to the async DataHelper.ObjectListAsync pattern that another model uses for its collection navigations. These are single-object properties, and a rewrite would change their behaviour, which this task doesn't call for.

Before doing this, I need to confirm that an unqualified DTO resolves inside ErpWeb.Services.Models and exposes these four methods with the same string-argument signature, probably through a using directive or the namespace itself. Behaviour stays the same. An empty result still throws on [0], and a null or zero FK still triggers a query. A test should load each navigation for a known foreign key and check that the right entity is returned, and that a second access returns the cached instance.